Characters the ALFA lexer cannot tokenize are not reported as compile errors. ANTLR prints them to the console and the compiler goes on as if the source were clean. Users need these lexer errors to show up alongside parser syntax errors, with a span at the offending character in the right file. Otherwise bad input can fail silently or fail later with a confusing error.

Today AlfaSyntaxErrorListener implements only IAntlrErrorListener<IToken>, so it can only be attached to AlfaParser. Its own summary says errors from the lexer are not reported. CreateParser builds an AlfaLexer and leaves its default ConsoleErrorListener<int> in place, so a stray character goes to stderr and never reaches compilerServices. I'll have the same listener also implement IAntlrErrorListener<int>. That way one object, which already carries FileName and the compiler services, handles both recognizers. In the lexer overload the offending symbol is only an int, so there is no token to measure. I'll report a one-character span from (line, charPositionInLine) to charPositionInLine + 1 and prefix ANTLR's message with "Syntax error:", without going through the friendly-message resolver.

CreateParser then needs to take the concrete AlfaSyntaxErrorListener instead of IAntlrErrorListener<IToken>. It also has to remove the console listener from the lexer and add ours. Any overrides of that virtual method need a look. Lexer errors mean the parse tree can have missing pieces, so downstream visitors probably need null guards, for example on obligation, advice and category declarations. A test should feed an illegal character and check that one compile error appears at that line and column in the right file.